The activity status definitions screen in CRM has no end-to-end coverage for editing and deleting a record. Renaming a status through the edit flow should persist the new name to the store. Deleting one should ask for confirmation: answering "Hayır" must leave the record in place, and answering "Evet" must remove it. Without a test for this, a regression in the rename or the delete-confirmation path could ship unnoticed. The screen should be pinned down by an automated test alongside the existing CRM journey tests.

The CRM tests already drive screens through a harness. Yaz seeds a store path, Ac renders a component, Buton and Girdi locate controls, and h.Stored reads back what was persisted. Nearby tests like J73 cover quick-add of an activity, but nothing exercises the AktiviteDurumTanimlari screen's update and delete. I'm adding a test for that flow and changing no production code. If the test fails, that points to a real defect worth looking at separately.

The test seeds one status with adi "Planlı" on crm/aktivitedurum, then waits for it to render in a td. It selects the row, presses duzenle, and checks the adi input is prefilled with the existing value. It changes the value to "Planlandı" and presses the last button whose text is "guncelle". I use the last match because the screen probably has a toolbar button with the same label as the form's submit. The test then waits until the stored record's adi equals the new name, which confirms the rename reached the store and not just the UI.

For delete, the test re-selects the row by its new name inside WaitForAssertion, since the table re-renders. It presses sil and waits for the .quavinex-messagebox buttons. Clicking "Hayır" must leave exactly one stored record. Pressing sil again and clicking "Evet" must leave the store empty. The "Hayır" assertion runs without waiting; that is fine as long as a cancelled dialog triggers no deferred delete.